The device-change tests for the updater's main form are hard to read. Every simulated arrival or removal spells out the full HID interface path: the prefix, the vendor/product/interface IDs, the instance suffix and the interface GUID. Only the middle part differs between calls. The repeated boilerplate hides what each step actually tests, which is which device IDs arrive or leave. I want each call to state only the device IDs. The test should drive the form exactly as it does now and check the same results, so that new cases are quick to write and easy to review.

Right now `DeviceChange(Form, bool arrival, string name)` takes the complete device interface name. It allocates an unmanaged broadcast buffer of `28 + 2 * (name.Length + 1)` bytes and hands the form a WM_DEVICECHANGE message. Each call site in the test passes a long verbatim string. Every one of them starts with `\\?\HID#`, then has the IDs, then ends with `#7&1&0000#{4d1e55b2-f16f-11cf-88cb-001111000030}`. The IDs are the only part that changes: `VID_1532&PID_02B4&MI_05`, `VID_1532&PID_02B3&MI_05`, and the lowercase `vid_1532&pid_110e`, which has no MI part.

I'll have the helper take just the IDs and build the full name itself from the shared prefix and suffix. A shared constant for the path could work too. But moving the assembly into the helper keeps the call sites shortest, and the helper's purpose becomes "the HID interface of the device with these IDs", so I'll update its doc comment to say that. The local variable keeps the name `name`. That way the buffer-size calculation and the rest of the marshalling stay exactly as they are, and the bytes sent to the form don't change.

Edge cases: the IDs have to pass through unchanged. The lowercase bootloader-style `vid_1532&pid_110e` case must keep its casing, because it probably exercises case-insensitive matching in the form. No other callers need changes unless something else in the test file uses the helper, which I should check. The test should still pin down the same behaviour. An arrival of a non-matching PID keeps the label hidden. The matching 02B3 arrival shows "devicever 1.0.2". Removal hides the label again. The final arrival leads to the "1532:02B3 exit bootloader" log entry.